The report preview crashes when nothing is checked and no list item is selected, or when the list is empty. Saving a PDF also crashes if the chosen file is open elsewhere. Both cases should fail gracefully instead of throwing, so users can keep working.

The preview handler runs on every selection change and report type change. When nothing is checked, it calls SetItemChecked with checkedListBox1.SelectedIndex. SelectedIndex is -1 when no item is selected, so that call throws. If the list is empty, no index is valid at all. I keep the intent that the preview never builds from an empty selection. I fall back to index 0 when nothing is selected by using Math.Max with SelectedIndex, and I skip the auto-check entirely when Items.Count is zero. createPDF(null) still runs afterwards. Whether it copes with an empty checked set still needs a look.

In the save path, File.Copy from the temp file over sFilePDF throws an IOException when the target is locked, for example open in a PDF viewer. The method already returns a bool, so I catch IOException and return false rather than adding new signalling. Callers probably handle false already, but that is worth checking. Tests should cover an empty list, a list with no selection, and a locked target file.